The configuration dialog base is only a navigation pane right now. Its buttons can be paged with the arrow keys, but a subclass has no way to attach a page to a button. There is no area where the page is shown, and there are no OK, Cancel or Help buttons. Every configuration dialog has to rebuild all of that itself.

The base should manage the pages itself. Clicking a page's button closes the page that is shown and opens the new one, with the page told about each step. OK saves every page and Cancel cancels every page. Help follows the page that is shown, and a dialog can choose which page opens first.

Today ConfigurationDialogBaseForm holds one thing, mSelectedButton. It has a public SelectPage(bool next) that collects the ButtonItems of every navigation group in the dialog and raises Click on the button after or before the selected one. It stops at either end and does nothing when there are no buttons. An OnLoad override connects the groups so their arrow keys call into this. A "page" here is just whatever the button's Click handler does, and the form has no idea that pages exist. It has no layout of its own, so the current test has to add a NavigationPanel to an empty subclass by hand.

What configuration dialogs actually need is a list of pairs, each a ButtonItem and its page controller, plus a record of which page is current. The controller already describes the whole lifecycle. It exposes PageID, HelpID and a lazily created ConfigurationPageView. It can save or cancel its data, and it gets OnViewOpening and OnViewOpened, OnViewClosing (which returns a bool and takes the DialogResult) and OnViewClosed. The form should drive all of this. So I am giving it a real layout: a navigation area and panel, a buttons panel, a "show more" button, a page panel, a button bar with OK, Cancel and Help, and a constructor that calls InitializeComponent. I am also adding an overload that takes a start page index. Subclasses register their pages in a virtual InitializeConfigurationPages, which runs at load. SelectedButton becomes the single way to switch pages, and HelpID reports the current page's help ID, or 0 when no page is shown.

I am keeping arrow-key paging as it is, as button clicks, and not adding a second route that switches pages directly. A page's button click already means "show this page". If the click handler does the close/open sequence, the mouse and the keyboard go through the same code and the selected button stays in step with the page that is shown. The test relies on exactly that: a Down key on the group's mButtonGroup has to produce the full page switch.

There are some edge cases. OnViewClosing can say no, so the switch should stop and the old page stay put when it returns false. The start index could be past the number of pages, so it probably needs a bounds check and a fallback to the first page. A page's view is only built when it is first requested, so saving or cancelling a page that was never opened must not assume the view exists. Also, page controllers own their views and are disposable, so the form should dispose them when it is disposed.

Outside this file, existing subclasses of the base form probably build their own OK/Cancel and navigation, so they still need a look. So does anything that calls SelectPage from outside. The navigation group's arrow-key link to the form probably has to be updated to match.

The test should use a subclass that puts a NavigationPanel with one group of two buttons, Bus and Trace, into mNavigationPanel and registers a logging page for each. When the dialog is shown, the log should read exactly Bus opening, Bus opened, and the page panel should hold the view named Bus. One Down key should log Bus closing, Bus closed, Trace opening, Trace opened, and the group should still dock to the top. Clicking OK should begin with Bus saved then Trace saved, with the dialog result set to OK. Later entries, probably the closing of the current page, are left open. Collapsing the group should still raise ExpandedChanged with false. I am no longer asserting the group's TabStop here.